The HSV sprite effect ignores its shadow settings. When shadows are enabled globally and AddShadow is on, sprites should cast shadows, and should receive them when ReceivedShadow is set. Today, in at least one branch, shadow casting is switched off, and receiving stays off even when requested. Sprites using this effect therefore look flat in lit scenes.

The component sets renderer flags in several branches. Each one checks _2DxFX.ActiveShadow together with AddShadow, and then checks ReceivedShadow. In the branch near the top, shadowCastingMode is already On, but inside the ReceivedShadow block receiveShadows is set to false. In the later branch, the one that also sets _Distortion to 1322f minus _Alpha, shadowCastingMode is Off and receiveShadows is false. Both contradict the options that guard them. They look like copy-paste slips, because the surrounding renderQueue and material calls are clearly the shadow-enabled setup.

The fix is to set the flags to what the conditions ask for: casting On and, when ReceivedShadow is set, receiving true. I'm leaving the renderQueue values and the SetInt calls alone. There are other branches in this class that I haven't gone through yet. The else paths for when shadows are disabled probably handle turning the flags off, and they need a check so they still do. A test should enable ActiveShadow, AddShadow and ReceivedShadow, then assert the renderer reports shadowCastingMode On and receiveShadows true in both branches.